The tests check that objects are gone right after removing the defense item or calling ComponentTracker.DestroyDesc. In Unity, Destroy only takes effect at the end of the frame, so these checks should allow a frame to pass before asserting destruction.

Right now the defense-ward test removes the item and immediately asserts that `ward` is false and that no "defenseHealingWard" descriptor remains. The orb test calls `ComponentTracker.DestroyDesc(-7, "orb")` and immediately asserts that `a` and `b` are dead while `c` and `d` survive. Both assume destruction happens at once. That holds only if the harness treats Destroy as immediate, which Unity does not. Since the prefab setup elsewhere is moving to DestroyImmediate, I expect the test loop now probably defers ordinary Destroy until a frame ends.

The smallest honest fix is one `Loop.Step()` between each action and its destruction assertions, so the tests match real frame timing. I'd rather not switch the code under test to DestroyImmediate, because that is wrong at runtime outside setup. The orb test still has to pin down that `c` and `d` survive the step and that `FindDescList(-7, "orb")` ends up empty.